The project doesn't compile cleanly because several source files import namespaces that don't resolve. Some refer to namespaces that are gone. Others treat classes such as RalvazoItemsViewModel, Connectors and GalririoCablesViewModel as if they were namespaces. The using lists need to be cut down to what actually exists and is used, so the build succeeds without changing behaviour.

This file's using block pulls in a lot of namespaces: Autodesk.Revit.DB.Electrical and Events, TelneBex.Geometry.Connector, TelneBex.Additional.Report, TelneBex.UI, and a whole SL/SpreadsheetLight family. It also writes TelneBex.Additional.RalvazoItemsViewModel and TelneBex.Additional.Connectors as plain namespace imports. Another file already uses `using static TelneBex.Additional.Connectors`, which tells me Connectors, and probably RalvazoItemsViewModel too, are classes. An ordinary using directive can't name a class, so those two lines break the build. The right fix is to turn them into `using static` so their nested members stay reachable, not to drop them. The other imports either point at namespaces that probably no longer exist or aren't referenced here, so I'll remove them. I still need to check that nothing in the body uses SL types or the Electrical and Events APIs.

The same cleanup has to happen in sibling files, including GalririoCablesViewModel becoming a static import. In one file, the bare name Options collides with the TelneBex.Options namespace, so there it gets qualified as GUI.Options. The aliases here (ElementId, Group, XYZ, Transaction, DataTable) stay as they are. The real test is a full build with no unresolved-name or ambiguity errors, and no change at runtime.